The design-time sample data for the peripheral list no longer matches the peripheral model. The model's four flags now go by different names: enabled, power save, state and availability. The old sample entries are written against names that no longer exist. The designer preview should build again and show the same six sample peripherals. One entry should still have its state off and one should still be unavailable, so both of those looks can be checked in the designer.

Today `PeripheralDesignData` builds a `PeripheralViewModel` with six `UsbPeripheral` entries. Each one passes four named boolean arguments: `breakControl`, `controllerChangeEvent`, `startAndActive` and `usbEnabled`. The constructor's parameters are probably now `isEnabled`, `powerSave`, `state` and `available`, so these named arguments no longer bind and the design data needs updating. The same wider rename also touches the Elletor installation status values and drops `logEnabled` from `ShowWaiting`, so I will probably have more than one call site to fix.

I keep the values slot for slot. `breakControl` becomes `isEnabled`, `controllerChangeEvent` becomes `powerSave`, `startAndActive` becomes `state`, and `usbEnabled` becomes `available`. Every entry keeps its existing true/false pattern. Peripheral5 stays the only entry with the third flag off, and Peripheral6 stays the only one with the fourth flag off. I reword the two comments so they talk about "state" and "not available" instead of the old names. I could switch to positional arguments and avoid naming anything at all, but four booleans in a row are easy to swap without the compiler noticing. Named arguments keep each value tied to its meaning, so I stay with them. I should also check that the new names really carry the same meaning as the old slots. If they don't, a one-to-one mapping would quietly change what the preview shows.

A small test could build the design data and check that it holds six peripherals. It should confirm that exactly one has `state` false (Peripheral5) and exactly one has `available` false (Peripheral6). That pins down the preview coverage the comments promise.